The slide editor form cannot be built or used in its current state. Its code-behind still refers to controls by names such as myRichTextBox1, FontNameCtrl, colorPickerBackground, tabSlide and tbObjPosLeft. The form's declared fields use different names: rtbEditBlock, slideTab, textTab and others. Every text-editing, alignment, background, split and property-tab action depends on those references.

The editor should build again and behave exactly as it did before. The "Save Slide Template As" dialog should also list and save templates under the .livemixslide extension rather than .tsld, so saved templates carry the product's slide extension.

Right now this part of the editor drives everything through field names the form no longer declares. The declarations list rtbEditBlock as the RichTextBox, along with slideTab, textTab, ckLoopVideo, txtSlideName and tabProperties. The handlers here still use myRichTextBox1, FontNameCtrl, colorPickerTextCtrl, colorPickerBackground, slideViewPanel, tabSlide, tabObject, tbImage, radioButtonColorBack, radioButtonFileBack, btnTransition and the tbObjPos/tbObjWidth/tbObjHeight boxes. None of these resolve, so the form does not compile. The sibling code-behind has the same mismatch with its own unclear names, such as sapLlNWR4R, and gets the same treatment toward ckAutoAdvanceAtEnd, ckAllSlides and tbSlideGroupTitle.

I am treating the field declarations and designer layout as the source of truth and renaming the references here, not the other way round. Renaming the fields would spread into InitializeComponent, layout code and probably resource keys, and the names there already read well: fontComboBox, fontColorCB, cboBackColor, imgSlide, rdBtnColor, rdBtnImage, cmTransition, txtBackgroundImage, windowLeftTB through windowHeightTB. The mapping should be one-to-one, with no behavioural edits. CommitTextEdit still returns early when there is no box or no slide. It still stores the RTF before clearing the parent and unhooks SelectionChanged and KeyDown before the box leaves its parent. Alignment still selects all before setting SelectionAlignment.

The handler method names stay as they are. myRichTextBox1_SelectionChanged, myRichTextBox1_KeyDown and myRichTextBox1_LostFocus are method names, not fields. They are wired by name, so renaming them would only force edits elsewhere. The exception is the plain-text paste handler. It becomes pastePlainTextToolStripMenuItem_Click, probably because that is the name the menu item's Click wiring expects. I still need to confirm that wiring, or the menu entry silently does nothing. The using for LiveMixApplication.Timeline goes away. I need to check that nothing else in this file relies on types from that namespace.

A few spots need care. The split handler rebuilds panels with SetupSlides((Panel)imgSlide.Controls[0]), so I need to confirm that imgSlide's first child really is a Panel. Otherwise the cast throws into the catch and the split appears to fail after the undo point is already set. In UpdatePropertyTabs, the text-tab branch now compares against textTab.Name, and the slide branch against slideTab.Name. The sibling file's focus logic uses the same pair, so both files must agree. The background branch still keys off the "*None" prefix under Program.TempPath to choose between cboBackColor with rdBtnColor and rdBtnImage.

The template save dialog filter changes from *.tsld to *.livemixslide. The dialog is the save side only. Whatever loads templates from Program.SlideTemplatesPath probably has its own filter or extension check, and that needs a look so newly saved files are actually picked up. Templates already saved as .tsld in that folder will no longer appear in this dialog's list. They remain on disk, and the load path decides whether they are still usable.

Verification starts with the project compiling with both code-behind files against the current declarations. I would then check the following in the running editor. Editing a text block and moving focus away commits the RTF and hides rtbEditBlock. Left, right and center alignment apply to the whole block. The font combo falls back to SelectionFont.Name for unlisted text. A split produces "Change Text" followed by "Split" in history and shows the new slide. The slide and text tabs populate txtBackgroundImage and cmbStretchMode from the current slide, and the window position boxes from the current block. Plain-text paste works from its menu entry. The save dialog's filter string reads "Template Slide Files (*.livemixslide)|*.livemixslide".